After the hero walks and stops, the game quietly saves to the quick-save slot (record 4). Choosing Continue from the title screen then loads that slot, but the hero does not come back at the spot where they stopped walking. Continuing should return the hero to exactly where they stood, facing the way they faced, so players do not lose their position.

In gameSystem, the quick-save branch runs when game_q_save_flg is positive and scr_hensu[261] is zero. It clears the flag and calls game_save with the current game time and 3. Loading a save seems to place the hero from the continue-point script variables, which are probably scr_hensu[294] and [295] for position and [1110] for facing. The quick save never updates those variables, so a Continue uses whatever continue point was set earlier and not the place the hero stopped. I could change the load side to read the hero's live coordinates from the saved character state instead. Writing the continue point just before saving is smaller, though, and leaves every other save path and the load logic as they are. So just before game_save I copy gchr_object_x, gchr_object_y and gchr_muki for plyIdx into those three slots. The values are cast to short, which should hold for map object coordinates, but I still need to check that.

The test starts a new game, walks down one step and right two, and checks that the hero stands at (300, 360) in gchr_x/gchr_y. It then starts a fresh Player and waits for phase 6. It presses U, K, H, H, H, K, H, K to reach Continue and choose slot 4, and waits for phase 13 with characters loaded. Finally it asserts that sys_save[4] is 3 and that the hero's position equals the position they stopped at.